Printing has several faults that users run into. Centring a line throws when the text is wider than the printout, for example a long cash-slip title with DEMO appended. A backslash or brace in printed text corrupts the RTF export. After a printer error the serial port stays open. The graphic slip prints the customer code with the city instead of the postal code, city and street address used on the text slip. A failed graphic print also gives the user no message. Printing should survive these cases, keep the export valid, free the port and tell the user when something fails.

WriteLineCenter pads with "".PadLeft((total - str.Length) / 2). When str is at least two characters longer than total, that count is negative and PadLeft throws. A cash-slip title with DEMO on the end probably runs past the 40 big-font columns, so printing can crash on a long number. I want an over-long line printed flush left with no padding, so I will clamp the count at zero with Math.Max. I prefer that to truncating, because cutting the document number off would lose information. The doc comment has to say the line is written without padding instead of saying it throws.

The text writer appends ConvertChars(str, 1) straight into sbExport. RTF treats a backslash as the start of a control word and braces as group markers, so a customer name or title that contains one would corrupt the export. I will escape them as I append. Backslashes have to be escaped first, before the braces. Otherwise the backslashes added for the braces would be doubled again.

In both text print routines, prt.ClosePort() is the last statement inside the try. When a PrinterCEException is raised earlier, the catch shows its message and the port is never closed. I will move ClosePort into finally. One routine already has a finally that handles ShutDown, so the call goes there. The other needs a new finally. An exception that is not a PrinterCEException still reaches the caller, but the port is closed first. The caller of PrintBaseKpw is getting a try/finally around ShutDown for the same reason.

In the graphic printout, the line under the customer name draws CstKod2 and Miasto. That is the customer code, where the text version shows the address. I will draw KodPocz, Miasto and Adres1, which are probably already loaded with the customer data, so that this line matches the buyer line elsewhere. The catch there calls ShutDown on prtCE and sets it to null, but says nothing to the user. I will add the same "Błąd podczas wydruku!" message that the text print routines show. Tests should check that the long KW title with DEMO prints in full without throwing. An export containing "\" or "{" should come out escaped. If possible, a simulated printer error should still leave the port closed.